When the hero pick list is shown anew for the pick phase, heroes already chosen by other players (such as a friend on my team) appear un-greyed. That is, until another pick event happens to arrive. Players can therefore think a taken hero is free. The list should grey heroes others hold, and leave my own pick normal, as soon as it is shown (issue 79).

In the hero list item's refresh path, the ban mark is recomputed from bannedInfo.IsBannedHero, but gray is simply cleared with ShowItemGray(false). The comment there says gray comes back only when another player's pick event arrives. So when the pick list is rebuilt for the pick phase, every item starts white, even if a teammate's pick was already known. The fix I prefer is to recompute gray the same way as the ban mark. That means calling the existing _OnNotifyOthersSelectHero handler with null, so one piece of logic decides gray in both the event path and the refresh path. I would rather not duplicate that check inline. I still need to check that the handler accepts a null argument and reads current picks from the select info rather than from the event payload. I also need to check that it excludes my own selection.

The team-swap test already ends with me on hero 102 and the friend on 101. I'll extend it to look up the items under objHeroListHideNode/ScrollView/heroItemRoot. Each item is named by the hero's index in HeroListView.SelectHeroList, formatted "D6". The test should assert that texHeroIcon is not white for 101 and is white for 102.